Three runtime display bugs need fixing. A runtime image that asks for one picture, then switches to another before the first arrives, can end up showing the stale picture when the late download lands. The designer particle effect reads its file's numbers wrongly on comma-decimal locales such as German, so timings like emission duration come out wrong. It also ignores a source assigned after it is already enabled. Images should show what was last asked for, and effects should behave the same on every locale and however they are set up.

In the RuntimeImage download path, a request that is still pending probably still applies its result when it finishes, even if the image has moved on to another URL in the meantime. That is the case I want to cover. The `first` image asks for the avatar URL and then immediately for the already-cached `url`. It should keep the cached sprite. Checking against `second.sprite` after letting the avatar arrive, via a separate `third` image, and stepping a few more frames pins that down. The fix probably belongs where the result is applied: drop it unless the URL still matches the latest request. That seems better than trying to abort the request, because `third` shares the same cached download and still needs it. The cleanup then has to clear `third` as well.

For CyradorPdParticleSystem, the .pex values are probably parsed with the current culture, so "1.5" misreads under de-DE. The fix is to parse with the invariant culture everywhere the file is read. Switching culture alone would only hide the bug. The test sets de-DE, loads "Effects/star", sets time to 1.6 and expects emission off after one step. The culture is restored in a finally block so other tests are not affected.

Separately, the effect probably reads `source` only once, when it is enabled. A source assigned later does nothing. Making `source` apply when set, if the component is already active, covers that. The test builds a bare object, assigns the star file after a frame, and expects startLifetime 2 and emissionRate 20.